The code that styles tiles from the current theme reads the primary and secondary colours through chains of helper wrappers with unclear names. It is not obvious which colour ends up as a tile's back colour and which as its fore colour, which makes the styling logic hard to review and risky to change. The settings editors that write those same theme values have the same problem. The colour lookups should read plainly as the theme's primary and secondary colours. Tiles, fallbacks and editor behaviour must stay exactly as they are now.

The first tile and each tile built later get their appearance from the theme. Each colour is read through a nested call, such as LarchHolder.Apply(SharedStateHolder044.Apply(this.Theme)) or SentinelJade.Apply(SharedStateHolder044.Apply(this.Theme)). The result goes into color. If color.ToArgb() is not zero, the same nested call is evaluated again and assigned to Appearances.Normal.BackColor or ForeColor. Otherwise the else branch runs, which can fall back to FallbackBackColor. The helper names say nothing about which property they reach. The settings editor handlers pair the same helpers with named editors, for example SecondColorEditor with LarchHolder and FirstColorEditor with SentinelJade. From that I read SharedStateHolder044 as probably the Theme accessor, LarchHolder as SecondaryColor and SentinelJade as PrimaryColor. So back colour comes from SecondaryColor and fore colour from PrimaryColor.

I want to write these as plain property reads on this.Theme.Theme. I could tidy more while I am here, for example by assigning color to the tile instead of reading the theme a second time. I won't. The comment says the apply call deliberately re-reads the theme colour rather than using color. It also says color can be changed by ref in PoolCatalog without that change reaching the tile. Reusing color would quietly change that. So I keep the structure, the double read and the comments as they are, and only replace the lookups. The ToArgb() != 0 test also stays as it is. A fully transparent black and Color.Empty both produce zero, so either one sends the tile down the else path. That behaviour has to survive unchanged.

The same replacement belongs in the settings handlers. OnFirstColorChanged, OnSecondColorChanged, OnToggleChanged, OnTimeChanged and OnTargetChanged should write and read Settings.Current.Theme.PrimaryColor, SecondaryColor, TimeoutEnabled and Timeout, and the editors' Color, IsOn and TimeSpan, directly. The layout setup code and the cast helpers follow the same pattern. Once nothing calls the helper classes they may be removable, but I still need to check for other callers before deleting any of them. The now-unneeded using directives can go as well.

A test should pin down three cases. First, with non-zero primary and secondary colours, both the first tile and a later tile get SecondaryColor as BackColor and PrimaryColor as ForeColor. Second, a zero-ARGB secondary colour leaves the else branch in charge, so FallbackBackColor applies where it did before. Third, changing an editor's colour or timeout updates Settings.Current.Theme, and OnTargetChanged copies those values back into the editors.